When only a small share of work is done, the progress display should never read below the 4% minimum. Today the floor comes out as a tiny fraction of a percent, so the bar looks empty and progress listeners get a near-zero value. Both should show 4%.

ProgressManager computes ProgressPercentage on a 0–100 scale. The neighbouring test confirms this by expecting 200/3 for two-thirds done. The "always do 4%" branch triggers whenever the value is below 4.05f, but it then assigns 0.04f. That value is a fraction, not a percentage, so any low progress gets pushed down to almost nothing instead of up to the minimum. The fix is to assign 4f so the floor uses the same scale as everything else. I keep the 4.05f threshold as it is.

A test should use a single item at 1 of 50 (2%), run two frames, and check that ProgressPercentage is 4. It should also subscribe to ProgressUpdate and check the event arguments, which should be 40 and 1000. The event value is probably derived from the percentage, so that check covers what listeners receive as well as the stored property.